The riding tests only ever have one dragon in the world, so they can't catch rider input reaching the wrong dragon, or a dragon's visual size coming from another dragon, such as the most recently spawned one, instead of its own star level. I want coverage that pins both down. With a second tamed dragon present, only the ridden one should respond to the rider, and each dragon's visual scale should follow its own stars.

In RiderInputWalksAndRunsTheDragonAtItsStarSpeedOnly, one level-2 dragon is spawned, mounted and driven with m_lookDirInput. The test checks its speed (2f * 1.075f) and position, but nothing stops input from reaching any Humanoid, or scale from being applied through a shared or last-spawned reference. I add a second tamed dragon at (200, 0, 30) with no level argument, spawned after the first so that a "latest wins" mistake would show up. After the 60 ticks I assert it has moved less than 0.05 from its spawn point. I also compare the "Visual" child's localScale.x on both dragons as a tuple: 0.9 for the level-2 dragon and 0.8 for the other, which is probably the default level. Checking both in one assertion makes a swapped or shared scale obvious.

The second dragon must be destroyed at the end next to the first, so it doesn't leak into later tests in the shared HostWorld. In the stamina test I also assert that its dragon's Visual scale is 1. That anchors the mapping at another point, so it can't pass with a constant. I'm deliberately testing through the observable transform rather than an internal star field, because what matters to players is what is rendered. No production code is touched here. If these assertions fail, that is where the fix belongs.